Reading a raw value through a context key throws a null reference exception when that context slot has no node assigned. This affects both the dotted form, such as "ctx.field", and the bare context key. An empty context slot should simply read as no value (null) so that lookups on partially populated objects do not crash.

The raw-value getter resolves a key in two ways. For a dotted key, it splits on '.', finds the first part in ContextKeys, takes mContextValues[mContextIndex + index] and calls GetRawValue with the second part. For a plain key, it checks IntKeys and FloatKeys, then ContextKeys, and calls GetRawValue(string.Empty) on the matching context entry. In neither path is the node checked for null before the call. An unassigned context slot therefore throws instead of reporting that there is nothing there.

I'll guard both paths in place and return null when the node is missing. Null already means "no value" here, because the unsupported-key fallback returns null too. I'll skip the warning in this case, since the key is valid and the slot is just empty. A test should cover a null context slot under both the dotted and the bare key and expect null with no exception. It should also confirm that a populated slot still delegates to the node's GetRawValue.